Code that checks the "limit to selected range" option refers to it by an unclear, unreadable member name. This one spot does not match the option's readable name, and it is spread across the table, shape, frame, search and paragraph routines. Every check should use the readable name so that selection-limited processing is wired to the real option consistently and can be maintained.

In this file the option is checked in two places. The table pass checks whether it or Chk_一键处理 is set. If so, it takes the table count of Rng_前部范围 as the starting number and adds the tables in Rng_选择范围 to get the end. That end is capped at W0's table count and the start moves back one. The numbering pass uses the same counting but checks only the selection option.

Both checks go through the unclear member name. The option is probably declared on WFS under the readable name Chk_限于选定区域. I will rename the references rather than add an alias property under the unclear name, because an alias would keep the unreadable identifier alive.

The conditions stay exactly as they are, including the Or with Chk_一键处理 in the first check and its absence in the second. Every other caller has to move too: the auto-pagination, heading-row, shape, inline-shape, search, frame and paragraph routines, plus the PreviousObj style property that has the same kind of unclear name. A test should confirm that nothing still refers to the old names. It should also pin the documented example: 3 tables before, 2 selected and 4 in the document give a start of 2 and an end of 4.